DatasetParameterContainer does not build. The same public fields, such as STD_LockingState_1, the SU_ unit selectors and the SU_User…Factor_1 values, are declared in more than one part of the partial class. Each data object should be declared exactly once, under its current name, so the device model compiles. Names must stay the same because dependency lists refer to these fields by string.

This part of DatasetParameterContainer declares a block of fields: Modbus_ActInstance, FLOW_FlowMonitoringSelector_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, and a run of SU_ unit selectors and user factor floats. A comment above them warns that dependency lists name these objects by string. Several other parts of the same partial class declare the same names again. C# treats partial parts as one type, so duplicate member names are compile errors. I will fix this by keeping one declaration per field and dropping the copies from the other parts. Renaming any field is not an option, because a DependencyAttribute lookup by name would then fail silently instead of at compile time. I'm removing this whole block here, and its warning comment goes with it. The remaining comment on the *_Attrs methods stays.

The risk is that I remove a field from every part at once. Before deleting each name here, I need to confirm it still exists exactly once somewhere. SU_UserVolumeFlowPerMinuteFactor_1, for example, probably survives in another part. Modbus_ActInstance and FLOW_FlowMonitoringSelector_1 need the same check. A test should confirm that the project builds. It should also confirm that every name referenced in the DependencyAttribute lists resolves by reflection to exactly one field on the container.